The image spinner rotates off-centre whenever the image is not the same size as the surrounding control: it wobbles around a point instead of spinning in place. The rotation should always be centred on the image itself, including when either size changes.

Right now the constructor gives `_image` a fresh `RotateTransform` as its render transform. It then hooks `_image.SizeChanged` so that CenterX and CenterY are recomputed. The catch is that the handler reads the control's own `ActualWidth` and `ActualHeight`, not the image's. The existing comment even admits this mismatch. A render transform centre is in the coordinate space of the element it is applied to, so it has to be half of the image's size. When the image is smaller than the control, or offset inside it, the pivot sits somewhere else and the spin wobbles.

The fix is to read `_image.ActualWidth` and `_image.ActualHeight` in the handler and update the comment to match. I'm not setting RenderTransformOrigin to 0.5,0.5 instead, which would also work. I'm keeping the explicit centre so the surrounding structure stays as it is. The handler stays on the image's SizeChanged, which is the right trigger now that the image's size drives the centre. A test should check that, after the image is laid out at a size different from the control's, CenterX and CenterY equal half the image's actual size.